The week calendar view cannot say which week or day it is showing unless a live Java view sits behind it. Without one, for example in unit tests, FindFirstVisibleDay, FindFirstVisibleWeek, FindLastVisibleDay and FindLastVisibleWeek give no useful answer. The WeekScrollListener also never hears of a scroll. After Setup, the view should know the week holding the start date. After ScrollToWeek, it should know the week holding that date. Days before the range's start should be in-dates and days after its end out-dates. The listener should be told once for each different week scrolled to.

Today every member of WeekCalendarView that I care about goes straight through JNI. Each Find method fetches its method ID from class_ref on first use, calls CallObjectMethod on Handle, and wraps the result with GetObject. ScrollToWeek and Setup each end in a CallVoidMethod and then KeepAlive their arguments. The managed side keeps nothing: not the range, not the first day of the week, not the week on screen. So when no Java view is behind the object, as with a view built on a null Context in a test, there is nothing to answer from. No managed code ever raises the WeekScrollListener either.

I will have the managed side keep its own idea of the visible week. Setup records the start date, the end date and the first day of the week, clears any earlier week, and shows the week of the start date without telling the listener. ScrollToWeek, after its Java call, shows the week of the date it was given and does tell the listener. Each Find method first checks for a kept week. If there is one, FindFirstVisibleWeek and FindLastVisibleWeek return it, FindFirstVisibleDay returns its first day, and FindLastVisibleDay returns its day at Count - 1. If there is none, they fall through to the JNI call as before.

I could write the fields and helpers inline in this binding class, since it is a plain class already carrying its own cached members. I would rather mark it partial and put the new state and logic in a companion file. The binding file then only gains a guard at the top of each Find method and one call after each of the two JNI calls, and the week arithmetic lives where it can be read on its own. One thing I still want to look at: once Setup has run, the managed week wins over whatever the Java view would report. I expect the two to agree, but it is worth checking that nothing else on the Java side moves the view without going through ScrollToWeek.

The week's first day is the date minus ((date's day-of-week value − week start's value + 7) mod 7) days. The week then runs seven days from there. Each day is tagged InDate if it falls before the range start, OutDate if it falls after the range end, and RangeDate otherwise. Several cases are ignored with no change and no notification: a call before Setup, a null date, and a date before the start or after the end. If the computed first day equals the kept week's first day, nothing happens either. That stops a second scroll within the same week from firing the listener again.

Setup resets the kept week before showing the start week. Without that, a second Setup landing on the same week as the old one would keep the stale week, with its in-dates and out-dates computed against the old range. Setup also never notifies, because the listener is for scrolls.

A test should build the view with a null Context, attach a listener, and call Setup from Wednesday 3 January 2024 to 31 March 2024 with Monday as the first day of the week. It should check that the first visible day is Monday 1 January as an in-date, and that the third day of the first week is a range date. It should then scroll to 15 February and to 12 February and check three things: the listener heard exactly one week, the first visible day is 12 February, and the last visible day is 18 February. Alongside it, a test of the month layout can pin the in-dates and out-dates of February 2024.